When a visit upload fails during auto-sync, the row still ends up marked as posted (status 2), and its posted count goes up anyway. The failure record is overwritten and the visit is never retried. A row whose upload failed should keep its failed state and must not count as posted. The next sync, for example after connectivity comes back, should send it again.

Today, when the service call throws, the catch block writes the error into Status.UPL_EX and saves it with UPD_FAILED_SYNC_STATUS. Control then falls out of the catch. The code after it runs no matter how the call ended: it bumps posted_counts, sets status to "2", saves it with UPD_SYNC_STATUS and recurses into Sync. So the failure record is replaced straight away by a "posted" state, and the row drops out of the queue. The comment above that block even says it runs whether or not the call threw.

The fix is to return right after recording the failure. I don't want to keep recursing after a failure. FET_TOP would probably hand back the same failed row, so recursing would likely retry the same failing row over and over while the server keeps refusing it. Stopping leaves the row untouched, as the image upload and delete failures already do. It gets picked up again on the next Sync trigger. The cost is that later queued rows also wait until then, which is acceptable. I'll update both comments so they match this behaviour.

While I'm there, obj_AutoAttachment_VM should be a local declared with var. It is assigned without a local declaration, so it probably refers to shared state across the recursive calls.

The test should pin down two things. After a refused upload, no sync_status row has status '2'. Toggling the network off and on then triggers another visit_upload POST.